In the balance `Readability` enum, `Micro` is currently an alias for the 20d readability (`R20D`). The AX balance has its own "Micro" readability setting, and right now it cannot be told apart from 20d: anything set to Micro reads back as 20d and is shown with the 20d label. Micro should become its own readability value, separate from R20D. The SICS balances must keep reading and writing code 4 as 20d exactly as they do today, and the other families' readability names must stay distinct from one another.

Today the `Readability` enum groups its aliases by balance family. The SICS block maps the "M23" codes onto the R-values, and `Micro = R20D` sits in that block with the "TwentyD" display name. Because it is only an alias, `Readability.Micro` and `Readability.R20D` are the same number. The SICS conversion switches return `Micro` for code 4 and map `Micro` back to 4, which means they are really handling R20D. The AX's own Micro setting therefore has no value of its own, and that is the whole problem.

I'll make `Micro` a new, distinct member. The Tigris block already starts numbering at `R500D + 1` with `Disabled` and counts up from there, and `Hidden = _1mg + 1` chains off that run. So I'll give `Micro` the value `R500D + 1`, let `Disabled` and the rest auto-increment after it, and reword the SICS comment to say that code 4 is R20D and Micro belongs to the AX. I could instead give Micro some far-off value, but that leaves a stray island in the enum. Putting it at the head of the existing run keeps every value contiguous and collision-free without any hand-picked numbers. I'm dropping the "TwentyD" display attribute from Micro, since that label belongs to R20D.

One consequence is that `Disabled` through `_1mg`, and everything chained after them (`Hidden`, `Two`, …), each move up by one. If any of these are stored numerically, for example in persisted settings or serialized data, old values would now decode to the neighbouring name. That still needs a look before I commit to this numbering.

The SICS converter has to name `Readability.R20D` in both directions for code 4. If it kept `Micro`, reading code 4 would produce the AX value, and writing R20D would fall through to whatever default the switch has. The SICS test fixture that builds a dosing setting with `Readability.Micro` should use `R20D` for the same reason. Tests should pin down that code 4 round-trips to and from R20D, that `Micro` differs from both `R20D` and `Disabled`, and that the Tigris names still don't collide with the OEM names that follow them.